When saved settings are carried into a fresh template database, the selected files can end up pointing at the wrong folder or at none. The folders are renumbered on the way, but the files keep their old folder ids. Each carried file should still belong to its own folder afterwards, because folder scans rely on that link.

The carry-over code reads Folders and specificFilesSelected with raw SQL and adds them to the new context. The files are added with their FolderId untouched, so the link breaks whenever a folder's id changes. Ids change easily when earlier folders were deleted and left gaps. This matters more now that scanFolders matches selected files to a folder by FolderId, marks them, and drops the ones the walk no longer finds. I plan to key the loaded folders by their old Id before they are added. After saving, each Folders object should hold its new id, and each file whose FolderId is in that map gets rewritten. Files with an unknown FolderId are left as they are.

The existing carry-over test needs data that actually shifts ids. I'll write two folders, "/deleted" and "/docs", delete the first, and select a file under "/docs" tied to docs.Id. After the carry, exactly one folder and one selected file should load, and the file's FolderId should equal that folder's Id.